When a background job that drives the progress bar throws, the progress window closes and the failure disappears without a word. The user should instead see the error message. Repeated runs should also behave cleanly, without any leftover state from the window that was closed before.

Right now ProgressBarBackGroundWorker_RunWorkerCompleted only calls CloseProgressBarWindow(null). It never looks at e.Error, so an exception thrown inside the DoWork handler is captured by the BackgroundWorker and then dropped. I'll check e.Error after closing the window and, if it is set, show its Message through DisplayMessage with the error flag set to true. I'll marshal that call through Application.Current.Dispatcher.Invoke, the same way the close is marshalled. RunWorkerCompleted probably already runs on the UI thread when the worker was started there, so Invoke is cheap, but it keeps things correct if it wasn't. I show only Message rather than the full exception, matching the plain DisplayMessage(string, bool) call.

In CloseProgressBarWindow I'll also set progressBarWindow to null once the dispatcher close finishes. That way a closed window reference isn't kept around and later code can't try to reuse it. Whether every caller null-checks progressBarWindow still needs a look. A test should make DoWork throw and assert that one error message appears, and that a successful run shows no message.